The position and pressure unit enums have had members renamed, and the unit settings screen still refers to the old names, so it no longer builds. The screen should keep offering the same choices in the same order: degrees-minutes-seconds, degrees-minutes and degrees for position, and the metric and inches options for pressure. The localized position labels should stay as they are. The pressure labels come straight from the enum names, so the metric option will now show its new name, which should read as a proper hectopascal label.

This screen builds its unit rows from enum values. For position it passes PositionType.DegreesMinutesSeconds, PositionType.DegreesMinutes and PositionType.Degrees, and gets each label from GetFriendlyPositionText, which switches on the same members and returns localized LanguageStrings text. For pressure it passes PressureType.Millibars and PressureType.Inches and uses each value's ToString() as its label. The enums now name those members PositionType.Dms, PositionType.Dm and PressureType.Hpa, so every reference here has to follow. The fix is a straight rename at each use, both in the value arrays and in the switch cases. I keep the ordering and the TableViewEnumItem2 wiring exactly as they are.

The position rename only touches code, because its labels come from the localized strings. The pressure rename changes what users see, because the label is the enum name, so the first option will read "Hpa" instead of "Millibars". I could add a localized string for pressure the way position does. That is a wider change than this needs, so I keep the existing ToString approach and accept the new label.

The risk lies outside this file. If options.PositionType or options.PressureType are saved by name rather than by number, settings stored under the old names may no longer load. I still need to check how the options are serialized, and whether the enums kept their numeric values. Any other code that uses the old member names has to be updated in the same way. A test should check that GetFriendlyPositionText returns the right localized string for each of the three position values. It should also check that the pressure row offers Hpa and Inches in that order, and that a settings file stored before the rename still loads the same selection.